The keyword line storage class no longer builds against its collaborators. The entry storage, the storage containers, the file storage and the constraint helper now expose their members under different names, but this class still calls the old ones. That covers include-file registration, syntax compatibility and merging, reference setup, the level-independent hash and the duplicate-definition checks. It needs to work against the current API with no change in behaviour. Include lines must still register and unregister their folder, line merges must still copy compatible entries in place, and duplicate definitions must still be flagged as before.

Today the line storage talks to its neighbours through names that no longer exist on them. When content is pushed from another line, it asks each entry AreCompatibleForDeepCopy and then calls Reset. Include handling calls AddIncludedFileReference and RemoveIncludedFileReference on the top container. The syntax property reads and writes a _LineSyntax field. Reference setup calls SetupReferenceRelationships. The hash uses LevelLessHashHelper. The duplicate check calls CheckConstrainedListItem and CheckConstrainedItem on the constraint helper. The sibling files have moved to a new vocabulary. The container copy code now assigns _content where it used to assign _Syntax. The file storage exposes AddExternalFolder and RemoveExternalFolder. The helper is being reshaped. So this file is the piece that still needs to follow.

I want a straight realignment rather than compatibility shims on the other classes. Shims would keep two names for the same thing and hide which one is meant. Each old call maps onto one current member. Entry compatibility becomes MatchesSyntax, and the in-place push becomes MergeDataFrom. Include registration goes through AddExternalFolder and RemoveExternalFolder. The syntax property reads and writes base._content and casts it to KeywordLineSyntax, which matches how the container code now shares syntax by reference. Reference setup goes through UpdateTopContainer, the hash through ComputeHashCode, and both constraint checks through IsDefinedValueOfSection.

The include paths need care. The setter for the original line removes the old name before the change and adds the new one only if the line is still an include. The include-status handler removes even when the line was never an include, so _includedFileName can be null there. RemoveExternalFolder returns early on a null or whitespace folder, so that path stays harmless. AddExternalFolder strips quotes and only adds names that pass its path check. Quoted and unquoted forms therefore collapse to one entry, which is probably what the old API did too, but I should confirm it. The top-container switch still removes from the old container and adds to the new one.

In the duplicate check, the condition keeps its shape. The first branch is a list of more than one value and the second is exactly one value. && binds tighter than ||, and an empty list is checked by neither. Both branches now call IsDefinedValueOfSection. I need to check that it has a list overload and a single-value overload, so each call resolves to the matching one. If only one form exists, the single-value branch would silently go wrong.

Some semantics still need a look. ComputeHashCode must stay independent of entry level, because the comment above the XOR loop promises that and equality across levels probably depends on it. MergeDataFrom has to overwrite the entry's data the way Reset did and must not append. UpdateTopContainer has to rebuild reference relationships as the old call did, since entries resolve references through the top container. EstablishDefinitionLock still runs after the syntax is set.

Tests should cover these cases. An include line must add its folder when attached to a file, remove it when the text stops being an include, and move it when the line moves to another container. Clearing a line that was never an include must not throw. Pushing a compatible line must reuse the existing entry objects. Two lines whose entries differ only in level should give equal hashes. A keyword defined twice should still flag its entries, both for a single value and for a multi-value list.